Chart and VWAP history requests fail for any symbol with only two '|'-separated parts (exchange|token), even though such a symbol is documented as acceptable. The request is never sent, and the caller just gets false. The end-of-day request has the same problem. History should be requested for every symbol with at least two parts, and the log and the end-of-day request should show the trading symbol as the final part. Separately, the echo-back value that the one-minute request builds is never sent with it, so that request goes out without its echo.

Today SendGetVwapTpHistory splits Symb on '|' and returns false when there are fewer than two parts. It then builds its log message from arrToken[0] and arrToken[2]. With exactly two parts, index 2 is out of range. The exception is swallowed and the method returns false, so a symbol the length check accepts is still rejected, just by accident. SendGetRestTpHistory has the same pattern. It builds chartapi.sym as arrToken[0] + ":" + arrToken[2] and logs arrToken[2]. Its own guard needs a look to confirm what it lets through, but any two-part symbol that gets past it fails the same way.

The trading symbol only feeds the log text in both paths and the "exchange:symbol" string in the REST path. It is not part of what identifies the request, which is exchange and token. So I don't want a hard requirement of three parts. I'll read the trading symbol as the last part, arrToken[arrToken.Length - 1]. For the usual exchange|token|trading-symbol string this is the same element as index 2, so nothing changes there. With two parts it falls back to the token. The log then shows the token, and the REST sym becomes exchange:token. That may or may not be what the end-of-day endpoint wants, and I'll note it rather than claim it works.

I considered a third-part check that returns false. It fails cleanly, but it makes the documented "fewer than two parts" rule false and drops requests that have everything they need. A conditional that picks index 2 when present, and otherwise something else, just restates "last part" in a longer way. Using the last part also matches SetSymbol in the view model, which gets the same treatment for selectedSymb and the response log line. That keeps the display and the request log in agreement. If a string ever has more than three parts, the last part wins over index 2. I'm accepting that, since it's the consistent rule.

The second issue is in the request path that builds barrecho from strEchBack. It registers "smGtInf" and then calls NorenApi_SendRequest with null where the echo bytes belong. So barrecho is computed and thrown away. Whatever the response handler expects back is probably never present, and responses can't be tied to the request that asked for them. I'll pass barrecho. It is already null when strEchBack is null, so that case behaves as before.

The summary comments on both history methods need to say the trading symbol is the last part, not part 2. In the same effort, the view model starts removing the old watch and clearing symbol when it switches instruments. It also drops timestamps from DatesList for unfinished temp data on each tick. Those belong to the same symbol-handling cleanup, but they live outside this file.

A test should pin down a few things. A three-part symbol produces the same exchange:symbol string and log text as before. A two-part symbol no longer makes SendGetVwapTpHistory or SendGetRestTpHistory return false because of indexing. An empty or one-part symbol still returns false. These methods go through the static SolriLiatores API, so the cleanest route is probably to test the symbol-splitting behaviour where it can be isolated. Whether the echo is now delivered is better checked by watching the response that carries it.